Clicking the save-material button more than once before the page returns can post the same material line twice. The button should disable itself on the first click and still carry out its postback, so a double click cannot create duplicate lines.

Right now the btnSaveMaterial button posts back as usual, and nothing stops a second click while the first request is still being handled. In the test, the material line is set up, "600.00" is checked after the unit postback, and then btnSaveMaterial is posted back once and LineCodes is expected to hold only "M002". A real double click could probably save twice. The plain fix is a client-side onclick that sets this.disabled=true. Disabling a submit button this way stops the browser from sending it with the form, so the handler also has to call __doPostBack for btnSaveMaterial explicitly. I expect to build that call through the page's postback reference rather than typing the string by hand, so the event still fires.

Where that attribute is set still needs a look. It might be in markup, or in code-behind using UseSubmitBehavior=False. The test should fix the rendered tag. It should contain "this.disabled=true;__doPostBack(&#39;btnSaveMaterial&#39;", with the quotes HTML-encoded the way ASP.NET renders attributes. The existing postback and line assertions after it should keep passing, which shows the save still works.